The test harness's click command can only reach the first active component of a given type, and it can only pass arguments that are enums or plain convertible values. Scenes such as the workshop have several buttons of the same type, and their handlers receive the clicked button itself. Tests need to click a handler like WorkShopSceneController.OnWeaponTriggered and pass the button component. They also need a way to pick the second or later instance of a type.

Right now Click splits the handler string at its last dot. It looks through the active objects' MonoBehaviours and takes the first one whose type name matches. Each argument is then turned into the parameter type, with Enum.Parse for enums and Convert.ChangeType for everything else. A handler that takes a component breaks here because Convert.ChangeType cannot build a scene object from a string. There is also no way to address a later instance. That matters once the workshop scene holds two WorkShopWeaponButtons and two WorkShopBuyShellsButtons.

I'll pull the lookup out into a helper that accepts either "Type" or "Type#n". The helper filters by type name, skips n matches and returns the next one, or null if none is left. Click uses it for the target, so a handler can also name an indexed instance. For arguments, any parameter type assignable to Component is resolved through the same lookup. The enum branch stays first, and all other types keep Convert.ChangeType. Using one naming scheme for targets and arguments is simpler than adding a separate syntax for arguments. Edge cases: an index past the last match gives null. For a target that raises the existing "No active ..." error. For an argument it passes null through, which probably surfaces as a null reference inside the handler. A malformed suffix makes int.Parse throw. Indexes count in Engine.Objects order, so which instance is "#1" depends on that order.

Tests should click the workshop weapon and shell handlers with a button argument. They should then check that the matching panel shows and the other selection clears.